The futures position-ranking query page no longer lines up with the data service it calls. It asks for exchanges by a commodity-futures asset type and filters products, instruments and rankings with a "has data" flag. The service now expresses these lookups as futures-only queries, and the page also stops resolving the product Chinese-name helper once it sits in the futures module's namespace. The page should build again. It should list exchanges, products, instruments and rankings, including the previous-day comparison, for futures only, and still show each product's Chinese name.

The ranking view-model makes four kinds of service call. It loads exchanges with `GetExchangesByAssetAsync(AssetType.CommodityFutures)`. It loads products, instruments and rankings with `hasData: true`, and it loads rankings a second time in a loop over earlier dates to find a previous day with rows for the selected instrument. The service side has probably moved to a futures asset type and an `isFutures` filter, so these call sites need to follow. The intent I want is "futures contracts only", not "anything with data".

I am changing only the arguments. Each call becomes `AssetType.Futures` or `isFutures: true`, and the structure around it stays as it is: the dispatcher marshalling, keeping the old selection, and filtering `allData` down to the selected instrument while the unfiltered list feeds the product-wide analysis. The previous-date lookup in the offset loop must use the same flag as the main ranking call. If it does not, the comparison cards would diff two differently filtered sets. That is easy to miss because it sits in a nested try block.

The Chinese-name lookup writes `Futures.Core.Models.ProductChineseName`. Inside a namespace under `Futures.Module`, the identifier `Futures` probably binds to the nested module namespace, not the root one, so the lookup fails. Adding `using Futures.Core.Models` would be another option, but `Futures` here is ambiguous enough that I prefer the explicit `global::` qualifier at the one use site. It states the intent and cannot be shadowed again. The display format stays as it is: upper-cased id, plus "-name" when a name exists.

Other view-models and callers that still pass the old asset type or flag probably need the same update, and I should search for them. A test should drive the service calls with the arguments this page passes. It should check that futures exchanges and products come back and that rankings for a date and an earlier date return rows for a given instrument. It should also check that the product label keeps its Chinese-name suffix.